The CW keyboard sender misbehaves around pausing and empty input. Setting Paused to false when it is not paused, or resuming right after a pause, can leave two senders keying at once. After clearing the buffer of a paused run, the next Add sends nothing. A start that finds nothing to send can leave PTT keyed. What is wanted: exactly one sender at any time, a cleared paused run that really ends so later text goes out, and an idle keyer with PTT released. Overlapping senders garble the Morse output.

Today the Paused setter acts whenever _running is true, even if the value does not change. Resuming starts a sender again, so a redundant Paused = false starts a second one. A real resume does not wait for the paused sender either, and that sender only returns after finishing its current character, so the two can overlap. Start also leaves _running false until cwkbd sets it, so an Add arriving in that gap probably sees the keyer idle and starts another sender. When cwkbd finds an empty or fully consumed buffer, it returns with _running false, but the PTT and raised process priority set by Start or a resume stay as they are.

My plan is to act in the setter only when the value actually changes, and to Join t before a resume so the old sender has returned. I considered adding a lock, but the existing Join pattern already used in clearBuffer is simpler. Start sets _running before it creates the thread. Because of that, cwkbd's early return has to undo everything: it sets priority back to Normal, calls ptt(false) when a port exists, and clears _running. In clearBuffer, a paused run has no sender left that could finish it. So after the Join, if _paused is set, I drop PTT and clear both _running and _paused, which lets the next Add start a fresh sender.

The tests should check several things. Add("") should leave Running false with RTS at 0. A redundant Paused = false must not start a second sender. Pausing, clearing and then adding "T" should send once and fire the finish event. The DTR-on count should show that no extra characters were keyed.